The serializer code for the NorveLor type model is full of redundant explicit casts on zero literals. Enum locals start out as (global::Protocol.GenderType)0 or (global::Protocol.MapState)0, enum results get the same treatment, and default checks compare against ((long)0), ((int)0) or ((bool)false). The casts add noise and make a reviewer stop to check whether something unusual is happening. I want these written the plain way, with a bare 0 or false wherever the language already allows it. Behaviour and wire output must stay exactly the same. This is a readability cleanup only.

In this file, each enum reader such as Read(LanguageType, ProtoReader), Read(LocationMatchStatusType, ...), Read(MapFlag, ...) and Read(MapState, ...) declares its result local with an explicit cast of zero to the enum type, then branches on the int from b.ReadInt32(). The gender local inside the larger reader and the missionStatusType local, which gets reset before each field 4, use the same pattern. The cast is redundant. C# allows the constant literal 0 to convert implicitly to any enum type. So a bare 0 assigned to an enum-typed local, or compared against an enum value, compiles to the same thing.

I am only simplifying the zero cases. Non-zero enum constants still need their casts, because there is no implicit conversion from 1 or 2 to an enum. That is why the writer elsewhere keeps (Protocol.StageEvaluateRankType)1 and the following values while its zero check becomes just tmp == 0. I also considered default(T), which the StageData reader already uses for its state local. I am not using it here because a plain 0 reads more directly next to the case 0 arms and the integer wire values. Since the literal is a compile-time constant, it is always typed and converted to the declared enum type. There is no overload or boxing change.

The edge case I care about is the missionStatusType reset inside the field loop. It must still clear the local to the zero member before each field 4. That keeps the last-occurrence-wins behaviour and the throw on unknown numbers, and with a bare 0 it does. The sibling files get the same cleanup. Writer default checks drop the casts on 0 and false. Redundant (int) casts on ReadInt32() results go away. The (object)value == null checks become value == null, which is probably equivalent as long as those message types do not overload ==; that is worth a quick look.

Since the output should be byte-identical, a round-trip test is the right check. Serialize a few messages with enum fields set to zero and to non-zero values, deserialize them, and compare against stored bytes. Zero-valued fields must still be omitted on write. Unknown enum numbers must still throw on read. Repeated field 4 must still keep the last value.